The element builder strips double quotes with a pass over the finished XML fragment, after the value is escaped and the tag is encoded. At that point escaping has probably already turned any quotes into entities or encoded names, so the pass is misleading. Quote stripping should be done and documented on the raw tag and value, with output unchanged.

Right now the method builds the element from elem_val: it runs Clean on the tag, trims it and passes it through XmlConvert.EncodeLocalName. It runs Clean on the value and escapes it with SecurityElement.Escape. Then it calls sb.Replace("\"", String.Empty) over the whole builder. By then a quote in the value would already be &quot;, and one in the tag would already be an encoded sequence. The surrounding format strings add no quotes either. So the final Replace probably never matches anything. It only makes it look as if quotes are handled at the end, on output that is already escaped.

I'll drop that pass and move the comment up beside the Clean calls, since that is where stripping on the raw tag and value belongs. I still need to check that Clean really removes double quotes. If it doesn't, name="x" would produce escaped quotes in the value instead of <name>x</name>, and Clean would need fixing. A test should check that name="x" gives <name>x</name>, and that values with &, < or > still come out escaped.